Several thin wrappers in JniHelper and JniStaticMethod store the result of an AndroidJNI call or a JniHelper call in a local variable only to return it on the next line. This clutters code that should read as simple pass-throughs. The wrappers should return the result directly and keep exactly the same behaviour.

FindClass, GetMethodID and GetStaticMethodID in JniHelper each call the matching AndroidJNI function, assign the IntPtr to a local (classPtr or methodPtr), and return that local. JniStaticMethod.Call does the same with the object from JniHelper.CallStaticMethod, using retObj. The locals are never read again and are never checked or logged, so they add nothing.

I'll return each call's result directly. There is no change to signatures, argument order, or types, so callers are unaffected and nothing else needs editing. I'm not adding null-pointer checks or caching here. That would be a behaviour change and belongs in separate work, even though these wrappers look like a natural place for it. CallStaticMethod's overloads and the rest of the file stay as they are. A test, if one runs on a device at all, only needs to confirm that the wrappers still return the same pointers and return values as the direct AndroidJNI calls. That includes IntPtr.Zero when a class or method lookup fails.